Three problems in the match networking flow. After a failed room join, the stored quick-match room name stays set, so later attempts keep targeting a room that cannot be joined. When a legion invite times out, the user is disconnected, but the code still goes on to try to join the leader's match. Entering a non-tutorial match never notifies the player's profile with the current in-game task set. Each of these should behave correctly.

In OnPhotonJoinRoomFailed the guard is inverted. It sets quickMatchRoomName to null only when the name is already null or empty, so a real name is never cleared. I'll flip the check so a set name is cleared, and kickedCode is still parsed afterwards. In JoinLeaderMatch, once the gap between Time.time and invitedTimeOut is more than 20 seconds, it calls DisconnectUser with legionInviteTimeout. Nothing stops execution after that, so the later !PhotonNetwork.inRoom branch can still start a join. An early return right after the disconnect fixes this. That is simpler than wrapping the rest of the method in an else.

In the enter-match path, OnEnterMatch fires but MyProfile never hears about the match. I'll call MyProfile.Instance.EnterMatch with InGameTask.Instance.Set, and skip it when tutorial is set, since the tutorial is not a real match. I place it next to the npc-name seeding, where the tutorial branch is already handled. Tests should check three things. After a failed join, quickMatchRoomName is null. A timed-out invite disconnects and attempts no join. A normal match entry reaches the profile and the tutorial does not.